The Android view helpers do not follow the style the rest of the native Droid project is moving to. Some methods are one-line expression bodies and there is an unbraced single-line if, so they read differently from the surrounding activities. The doc comment on SanitizePhoneNumber also gives a wrong example output, one digit short, which misleads anyone relying on it. The helpers should match the project style and document the sanitizer correctly, with no change in behaviour.

ViewExtensions mixes styles. InflateAndBindButton, InflateAndBindTextView and RoundToLowestHundreds are expression-bodied, while InflateAndBindEditText already uses a block body. SanitizePhoneNumber has a brace-less null guard. The activities being tidied alongside this file get explicit private modifiers, braced if bodies and block-bodied members, so I rewrite these three helpers as block bodies that return the same expressions, and I put braces around the null check. I considered converting everything to expression bodies instead, but that runs against the direction the other files are going, and it would not fit the multi-statement methods. The logic stays the same: FindViewById lookups, digit filtering that keeps a leading plus when the trimmed input starts with "+", and number / 100 * 100.

While I'm here, I'll fix the doc example. "+44 (0)20 7946-0000" holds thirteen digits, so the output is "+4402079460000". The current comment drops one zero. A small test should pin that exact example, check that null returns null, and check that input without a leading plus comes back as digits only. A second test should show that RoundToLowestHundreds maps 1234 to 1200 and values from 0 to 99 to 0, so the rewrite is proven not to change behaviour.